After a full read of products from the website, product variations are flagged as not found in the web even though they exist online. A full synch should mark only the items that are really missing from the site. Otherwise valid variations look deleted or orphaned.

During a full read, the synch code collects every id seen online into Matterids. When MustReadAllMatter is set and id is below zero, it rebuilds zid from that list and runs the not-found update. The list only gets the ids of the top-level products. The variations fetched for each variable product (the PV collection walked in the foreach over Variation) are processed and stored, but their ids never go into Matterids. So every variation row in wMatter ends up flagged as missing. The simplest fix is to append the PV ids to Matterids right where the variations are loaded, inside the existing try and before the loop. This way the not-found step stays the same and sees a complete id set. I use x.id.Value, which assumes that variations returned by the API always carry an id. That is probably true, but it still needs a look. I also update the two comments that describe Matterids and zid so they mention variations. A test should run a full synch that includes variations and assert that no wMatter row has xNotFoundInWeb = 1.